When a wave is cleared, the wave panel appears, but the wave name it shows is wrong. It is the name from before the wave ended, or whatever the text held already, not the next wave's name. After beating wave one, for example, the panel should read "Saibaman", and after the Freeza stage it should read "Freeza Final Power". This happens at every wave transition, including the Yardrat, FatBuu and KidBuu stages. Players rely on this panel to know what they face next, so the name on screen must always match the wave that is about to start.

In WaveControler's per-frame checks, each block that ends a wave follows the same pattern. It fires when its wave flag is set and enemyCount reaches that wave's target, for example waveTwo at 5 or waveSix at 2. Some blocks then reset the player's health and position and destroy the helper objects that wave spawned. Every block then calls gameOverUI.SetActive(true), assigns the static waveNumber, and zeroes enemyCount. The blocks for Spawn.waveTen, Spawn.waveEleven and Spawn.waveTwoelve work the same way, as do the nested blocks driven by timer that lead to "Freeza Final Power" and "Yardrat".

The trouble is ordering. The panel is switched on before waveNumber receives the new name. Whatever fills the WaveName text probably reads waveNumber when the panel becomes active, most likely in OnEnable or a similar hook. Because activation comes first, it reads the old value. The static field ends up correct, which is why a check on WaveControler.waveNumber passes even though the screen shows a stale name.

The smallest fix is to assign waveNumber before calling gameOverUI.SetActive(true) in every one of these blocks. That way the name is already in place when the panel reads it. I could instead have the panel's text refresh every frame, or set the Text component directly from this class. Both would spread the display logic around or add per-frame work for a value that only changes at wave boundaries. Reordering keeps the existing contract, where the panel reads waveNumber when it is shown, and it touches nothing else. I still need to confirm exactly where the WaveName text is populated, so I know the assumption about activation-time reading holds.

I have to apply the reorder consistently. The Spawn.waveTen block is laid out differently: it sets Yadorat = false between the activation and the name assignment. So I move the name assignment above the activation, and leave Yadorat and the enemyCount reset where they are. The two timer-gated nested blocks ("Freeza Final Power" and the "Yardrat" one that also moves the player to Ya.position) need the same treatment. The Destroy calls and the player resets stay in place. The existing comment about helpers still holds: a block must only destroy helpers its wave spawned.

If the panel is already active when one of these blocks fires, SetActive(true) will not fire any enable hook, so the order makes no difference in that case. That situation probably does not arise, since the flow goes through Next() and Respawn. One more thing to note is that two different blocks both set "Yardrat", and that stays as it is.

The test should check what the player actually sees, not the static field. After wave one is cleared, it should find the WaveName object and assert that its Text component reads "Saibaman". That is the assertion that fails under the current ordering. The rest of the scenario stays the same: the player is back at 100 health, PiccoloBOM(Clone) is gone, and WavePanel is present. The test then continues by setting waveNumber to "Freeza Final" and clicking Respawn.